After a failed experimental blueprints purchase (for example "Not enough amber."), the error message stays on screen even once a later purchase succeeds. A successful purchase should clear the stale message so players aren't shown an outdated failure. The test should also cover the failing path.

Right now the test just calls ExperimentalBlueprints.Buy() once with resources in place and checks the result. When the buy fails, something sets GameIntegration.Message to a reason like "Not enough amber.". The success path spends the price, records the purchase in state.Purchases["experimental"] and plays the trader sound. It never resets the message, so an earlier failure text is still showing. The fix is to set GameIntegration.Message to an empty string at the end of the successful purchase. I'd rather do that than clear it at the start of Buy, because clearing it at the start would wipe the failure text in the same call that is about to set it. It would also change when the message is written on the failure path.

The test should walk through the whole sequence. It removes one Amber from storage with StorageService.Remove, calls Buy and asserts the message is exactly "Not enough amber.". That text is probably the one the price check already produces, so I need to confirm it matches. Then it stores the Amber back, calls Buy again and asserts the message is "". I'm assuming the failed attempt leaves the purchase count and the rerolls/extends untouched. If so, the rest of the test's checks on the added buildings still hold after the second call.